If the token reply never comes, or only replies with other sequence numbers come, this screen's token wait loops forever and freezes the form. It even keeps looping after the form is closed. The wait should give up after a fixed time or when the form is disposed. The user should see a clear error rather than a hung screen.

Right now the click handler sends the token request and then spins on `while (!tokenRecieved) Application.DoEvents();`. This pumps messages so the BeginInvoke'd token handler can run on the UI thread. The only exit is that handler setting tokenRecieved for a matching sequence number. A lost reply, or a form disposed mid-wait, leaves the loop spinning at full CPU for good. I'll bound the loop with a 20000 ms deadline taken from DateTime.Now. I'll also stop on this.IsDisposed and add a Thread.Sleep(1) so it stops burning a core.

UnSubscribeEvents still runs after the loop whatever the outcome, so late replies are dropped. If the flag is still false, I set lblError to "There is some problem in token generation. Contact System Admin." and return before the existing lblError check, but only touching the label when the form isn't disposed. Moving to a real async wait would be cleaner, but the same loop appears in several sibling forms, so a consistent bounded loop is the smaller, safer edit to apply across them all. Tests should cover three cases: no reply gives the error after the deadline, closing the form mid-wait exits without an exception, and a matching reply still proceeds as before.